If the disk fills up partway through unpacking the game archive, a headless install should not fail with a vague or misleading error. It should exit with code 1 and a message saying disk space is low ("Мало места на диске"), so the user knows to free space.

The extractor today runs 7z with -bsp1 -bso1 -bse1, which sends progress, messages and errors all to stdout. The progress reader walks that stdout byte stream, and a write failure from 7z probably lands there mixed in with progress lines, where nothing recognises it as a full disk. A free-space check before extraction does not cover this. The test passes --free-bytes 100000000000 so that check succeeds, and the failure only shows up during the write. I will switch to -bse2 so errors go to stderr on their own, where they can be read and mapped to the low-disk message. The code that does that mapping still needs a look, so that other extraction errors keep their own wording.

While I am in the stdout reader, I will use one UTF-8 decoder for the whole stream, so a character split across two reads is not mangled. To pin the behaviour, I will add a headless test that symlinks data.grf to /dev/full, where every write fails as on a full disk. It runs --install --skip-scan and asserts exit code 1 and that the line contains "Мало места на диске".